The analytics logging helpers in CommandCenterImplementation build their event names and parameter keys from string literals typed inline: "Played", "Visit Shop", "Shop Popup Choice", "World", "Level", "Choice", "Accept" and so on. A typo in any of these silently splits the analytics data. There is also no single place to see or reuse the vocabulary sent to CommandCenter. I want these helpers to use one shared, named definition for every event name, key and fixed value. The strings sent must stay exactly as they are today, so existing dashboards keep working.

LogPlayedEvent fills a dictionary with the keys "World", "Level", "Result", "Stars" and "Frisbee". It then registers it under "Played". The shop method registers "Visit Shop" with a "From" key when enterShop is true. When isPopup is true it registers "Shop Popup Choice", with "Choice" set to "Accept" or "Reject" depending on enterShop. Every one of these is a bare literal. Nothing stops one call site from drifting from another, and the compiler cannot catch a misspelling.

I'll replace each literal with a named constant on the class. Events get an EVENT_ prefix (EVENT_PLAYED, EVENT_VISIT_SHOP, EVENT_SHOP_POPUP_CHOICE). Argument keys get EVENT_ARGKEY_, and fixed values get EVENT_ARGVALUE_ (ACCEPT, REJECT). I'm choosing consts over an enum plus ToString because the payload is Dictionary<string, string>. The backend matches exact strings with spaces, like "Shop Popup Choice", which an enum name can't hold. Consts also keep the values fixed at compile time. The constant declarations have to be in place on the class with values identical to today's literals, or the events change meaning. Other methods in this class that log events probably still use literals and should be checked and converted the same way.

The behaviour of the code doesn't change. The same dictionaries are built, and both flags still gate the same branches. A test should capture what reaches RegisterEvent for each method. It should assert the exact event name, key set and values, including both Accept and Reject. That way a wrong constant value fails loudly.